In the pitch-roof calculation for areas F, G and H, the results for one input can depend on what was computed before it. UnVersFaH resets only the Cpe10 fields, so the Cpe1 fields keep stale values from an earlier call when the pitch falls outside 5 to 75. In the 45° to 60° band, F2 and G2 are never written either, so they come out as 10.0 after a reset instead of the 0.7 that continues the previous band. Each call should give the same coefficients for the same pitch, with no leftovers from earlier calls.

Today UnVersFaH zeroes Cpe10F1, G1 and H1 and sets Cpe10F2, G2 and H2 to 10.0, but it never touches the Cpe1 fields. Its own comment admits that the Cpe1 fields keep whatever an earlier call left when Ag is outside 5 to 75. It also says an AgVG of exactly 0 calls neither SR1_FaH nor SR2_FaH, and that SR2_FaH never writes the F2, G2 or H2 fields. In those paths the Cpe1 values are simply stale. Making the reset symmetric fixes that: Cpe1F1, G1 and H1 go to 0.0 and Cpe1F2, G2 and H2 go to 10.0, matching the Cpe10 defaults. The comments in UnVersFaH need rewording to match.

The 45 to 60 band has a separate problem. It assigns only H2 among the second-row values. F2 and G2 fall through to 10.0 after a reset, and the band comment treats that as intended. I would rather write F2 and G2 explicitly as 0.7, the value the previous band ends with, and copy them into Cpe1F2 and Cpe1G2 alongside the other copies. The copies must come after the Cpe10 assignments, as the band already requires. I could instead skip the reset and rely on every band writing every field, but the out-of-range and zero-pitch paths write nothing, so the reset is still needed.

DeuxVersFaH is mentioned as another reset and probably needs the same check for its Cpe1 fields. Tests should cover several cases. Run a pitch inside 5 to 75 and then one outside, and expect the Cpe1 fields at the reset values. Run an AgVG of 0. Check that F2 and G2 are 0.7 at 45 and near 60 for both Cpe10 and Cpe1. Check the boundary at exactly 45, where H2 is 0.6.